QuickText prints parts of a long unbroken word twice when the word is split across a page break, so the output has more characters than the source. Text with Windows line ends (CR LF) also lays out as if each line ended twice, giving extra blank lines and pages. Output should match the content exactly, with CR LF treated the same as LF.

When a word starts the line or is wider than the whole line, the layout loop splits it and inserts `wordEnd` into `units` at `i + 1`, incrementing `count`. If the line then cannot be placed and `recover` is set, the code puts the original `unit` back at `i`, but the inserted tail stays in the collection. The full word is laid out again on the next page and the stale tail follows it, so those characters print twice. I'll track whether a tail was inserted. On recovery I'll remove the unit at `i + 1` and decrement `count`, so the collection is back to its state before the split. This is simpler than trying to reuse the split pieces on the next page, where the line width may differ.

For line ends, the unit builder probably treats both '\r' and '\n' as breaks, so CR LF yields two. I'll remember the previous character and skip a '\n' that directly follows '\r'. A lone '\r' or '\n' still works as before. Tests should check two things: a 6000-character word with no spaces prints exactly that many glyphs across pages, and CR LF text produces the same page count as the same text with LF.